GameContext's static surface is being consolidated. Logging goes through one PascalCase logger accessor and method, and the many per-subsystem getters (UI factory, HUD, game, game screen, instance) go through a single boot-manager entry point. The notification action code still calls the old lowercase names, so it needs to be moved onto the unified API to keep building and behaving as before.

The notification action uses GameContext in three places. It logs a malformed condition pair at error level and then returns, so the notification gets no trigger. It gets a notification window from getUIFactory().createNotificationWindow() for CreateMessage. It logs unknown action types through logColored("red", …) at debug level. The other call sites are moving to GetLogger(...)?.Log(...) and GetBootManager(), so this file has to follow.

I keep the null-conditional on the logger, because a disabled level can still return null. I also keep the Russian message text and the early return on bad data. logColored becomes the two-argument Log("red", message), which matches the colored overload used elsewhere. createNotificationWindow now comes from GetBootManager(), and I assume the boot manager exposes it under the same lowercase name. That needs checking, along with the initialize/addChild/showWindow sequence, which stays the same. A test should cover a CreateMessage action creating and showing the window, and an unknown type only logging.